The telemetry setup code in the Telemetry component stops compiling once a namespace or type called OpenTelemetry exists inside our own namespace hierarchy. The fully qualified OpenTelemetry SDK names then resolve to our code instead of the library. The setup needs to keep binding to the real SDK so logs and traces still export.

Inside Britetec.VidosLite.ConfigManager.Components.Telemetry, the logging and tracing setup writes SDK names like OpenTelemetry.Logs.BatchExportLogRecordProcessorOptions, OpenTelemetry.Trace.TracerProvider and OpenTelemetry.Sdk.CreateTracerProviderBuilder as if they were fully qualified. C# resolves the first segment by walking outward through the enclosing namespaces. So once anything named OpenTelemetry appears in that chain, probably from the other files in this change, lookup stops there, and the SDK's Logs, Trace and Sdk members are no longer found. I prefix these references with global:: so they always start at the root namespace and hit the library. A using alias would also work, and so would renaming our own symbol. But global:: is local, keeps the code readable, and doesn't constrain naming elsewhere.

The batch delay of 5000 ms and the rest of the exporter configuration stay exactly as they are. I still need to look over this file and the related telemetry files for any other unqualified OpenTelemetry.* references that would hit the same shadowing. The real check is that the project builds. A quick test could also confirm that the tracer provider is created and exports spans from activitySource.